When a replay package is imported, the battle library gets its balance tables under the wrong types. The package numbers each table one way, but the bridge's stream-resource enum numbers them another way. So the card table can arrive where the library expects the stage configuration, the unit table where it expects the card table, and so on. The replay then runs against mismatched data. Each table the library had live should be pushed again from the package under the type the package gives it. The stage's configuration, when the library asks for it by name, should come from the package.

`StreamResource` is numbered 0 to 16 in the order the tables are declared. NaviConfig is 0, StageConfig 1, CardTable 2, UnitTable 3, and so on. A replay package numbers tables differently: card 1, unit 2, skill 3, ability 4, form/unit spawn 5, AI info 9, era skill 11, stage table 12. The stage config probably takes 13. `GameBridge.BeginImportedReplay` re-sends the enumSR_CardTable..enumSR_EquipmentSkillTable range from the package. If it maps the package's type number straight onto the enum, every table lands under another table's type.

I could add a translation table in the import path. But the package numbering is what replays carry, and the library seems to work in those same numbers. So I will renumber the enum to match the package: CardTable 1, UnitTable 2, SkillTable 3, AbilityTable 4, UnitSpawnTable 5, the Behavior tables 6, 7, 8 and 10, AiInfoTable 9, EraSkillTable 11, StageTable 12, StageConfig 13, and AiTrainingTable, WaveSpawnTable and EquipmentSkillTable 14, 15 and 16. NaviConfig stays 0. The doc comment should say the enum follows replay numbering. I still need to check every place that casts between ints and `StreamResource`, or that iterates the CardTable..EquipmentSkillTable range. That range now runs 1..16 and also covers StageConfig at 13, so I need to confirm the re-send loop still does what it should. The `Tables` fixture in `LocalReplayFiles` has to become public so a test can build its expectation from it.

The test drives this end to end. It starts the bridge on the DraveLio assets and registers `ListenRequestResourceStream` and the logger. It syncs live CSVs for CARD_LIST, UNIT_LIST, AI_INFO and STAGE_LIST, and sets a live stage config "config7.json" through `AiHelper_SetResourceStream`. Then it prepares the world and clears the captured output. After `ImportTables` and a second `PrepareWorld`, it checks the "stream …" log lines the library emits, which are probably routed through the bridge logger.

The expected lines are the package tables with types 1, 2, 9, 12 and 13, each with the package's name and byte length, in package order. Comparing against the package text length, and not the live text, shows the content came from the package. The stage config is the interesting edge case: a live "{ }" exists under the same name and must be replaced by the package's copy. I will listen on the threaded log callback because the engine may log off the main thread, and lock the list for the same reason. The `finally` block must unhook the callback and destroy navigation so later tests start clean.